In the payment view model, several methods that check or cancel an integrated payment transaction declare the transaction status result with a throwaway `new OperationResult<IntegratedPaymentResult>()` that is always overwritten by an awaited status call before it is read. The check-status handler also sets locals to null at the end as if that cleaned something up. This noise makes the methods harder to read and hides the real data flow. The wanted outcome is the same behaviour with these dead initialisations and pointless null assignments gone.

Four places declare `transactionStatusResult` and immediately construct an empty `OperationResult<IntegratedPaymentResult>`: the payment method starting around the `paymentResult` setup, the check-status method guarded by `EnableCheckStatus || checkStatusFromAlert`, the confirmation path under `dialogResult == DialogResult.Yes`, and the cancel path that disables `EnableCheckStatus` and `EnableCancelTrasaction`. In the dialog path the value is replaced by `await GetTransactionStatus(Content.TransactionId)` right after `ShowLoadingIndicator()`, so the empty object is never used. For the others I expect the same pattern, but I need to confirm each variable is assigned on every path before it is read. The check-status method is the one to be careful with: the declaration sits before `if (Content.TransactionId != null)`, so any read of `transactionStatusResult` outside that branch would fail definite assignment once I drop the initialiser.

The check-status method also ends by setting `transactionStatusResult = null` after `SetFocus()`, and sets `paymentResult = null` right after `Content.TenderClickEventResult(paymentResult)`. Both are locals going out of scope, so nulling them does nothing for the garbage collector and only suggests a cleanup that isn't happening. The null assignment at the end sits outside the branch, but it is a write rather than a read, so it was never the read I was worried about. I still need to make sure nothing later in the success branch reads `paymentResult` after the point where it is nulled today, because removing the null would change what such a read sees.

I'm keeping the declarations separate from the awaited assignment rather than merging them or switching to `var`, so the edit stays small. The compiler is the real check: if the definite-assignment rule still holds in all four methods, the build passes and behaviour can't change. Tests only need to confirm the existing success, failure and cancel flows still call `TenderClickEventResult` and the loading indicator calls as they do now.